Historical-data and trade requests are rejected whenever their date fields carry a full date-time such as "2024-03-04 10:00:00", because the space is not accepted. Such timestamps should parse. Two `Stance` objects with the same type and compare field should also count as equal, for example when columns or queries are compared. Finally, a stance's style string should be empty only when there truly is no stance.

Both request parsers check the whole input against a regex before splitting it. For the history request, the last two fields may contain only digits, dashes and colons. The trade request's last field has the same limit. A timestamp with a space between date and time fails the check, and the parser quietly returns an empty request object, which hides the problem. I will add whitespace to those character classes and nothing more. The anchors and the leading fields stay as they are, so the accepted shape stays tight. Whatever turns the captured text into a date must then cope with the space, and I need to confirm that it does. `Stance` has no `Equals` override, so it compares by reference. Any equality built on top of it, such as `FieldInfo` or `Cluster` column lists, breaks after a JSON round-trip or a re-parse.

I will define equality on `Type` and `CompareField`, and hash them consistently, treating a null `CompareField` as 0. `StyleString` currently returns null for `StanceValue.Default`. The value that really means "no stance" is probably `None`, so I will compare against that instead. Tests should cover a date with a space being accepted, a bad field still being rejected, and stances comparing equal after serialization.